The income-invoice service interface in NotesManagement.Interface.Invoice.IncomeInvs needs to use the invoice list and query types from the shared BriveLin.Entities.DetailsList model, the same as the data-access and sales-invoice layers. It must stay unambiguous with the older NotesManagement entity namespaces, so the project compiles and layers agree.

Right now this interface file imports NotesManagement.Entities.Invoice.Dto and NotesManagement.Entities.Invoice.IncomeInvs wholesale. It resolves ListIncomeInvoice, QueryIncomeInvoiceInput, QueryInvoiceSumInput and InvoiceQueryDspMain through those namespaces. The data-access interfaces for income invoices are moving to the BriveLin.Entities.DetailsList versions. So are the sales-invoice interfaces, and ListSaleToIncomeInvoice now derives from BriveLin.Entities.DetailsList.ListSaleInvoice. If this interface still sees the old types, its signatures won't match the layer beneath it.

I could add a plain using for BriveLin.Entities.DetailsList.Dto and BriveLin.Entities.DetailsList.IncomeInvoice. But the old namespaces stay imported for their other members, and the same simple names would then be ambiguous. Instead I use per-type aliases for the four names. An alias takes precedence over names brought in by using-namespace directives in the same scope, so each one binds to the BriveLin type without touching the rest of the file. The sibling income-invoice IDAL interface needs the matching aliases, apart from InvoiceQueryDspMain. Any implementations of this interface probably need a look too. A build is the real test: every method signature should resolve to the DetailsList types, and there should be no ambiguity errors.